When a form rule's LoadAggregate asks for a "countcolumndistinct" aggregate, the result counts every row, duplicates included. Three accounts named Contoso, Contoso and Fabrikam give 3 instead of 2. Distinct counts should count each value once so rules get the number they asked for.

In the LoadAggregate handling I deserialize the caller's fetch and add the aggregate attribute with AddAttribute. The requested aggregate type is copied onto attr.Aggregate. If the type is "countcolumndistinct", the code rewrites it to "countcolumn" and does nothing else. The existing comment admits this: duplicates get counted. The fetch model probably has no "countcolumndistinct" aggregate, which is likely why the code rewrites it. But the rewrite throws away the distinct part of the request. Fetch expresses a distinct count as countcolumn plus a distinct flag on the attribute, so I keep the rewrite and also set attr.Distinct = true inside the same branch. Then I update the comment to match. Other aggregate types, and the "agg" alias the callback reads back, stay the same.

A test should build a rule that calls LoadAggregate with countcolumndistinct on account "name". It should filter on a shared telephone1 value, insert Contoso, Contoso and Fabrikam, and assert the variable comes back as 2. I still need to check that the query layer behind fetch honours Distinct on a countcolumn aggregate. If it doesn't, setting the flag alone changes nothing.